The app's main layout fails to render because it hosts Radzen pieces (notifications, context menus, tooltips) whose services the program never registers. Every page should render again, and dialogs opened through the program's DialogService must still appear.

MainLayout renders the page body inside a main element and then RadzenComponents. That component bundles the dialog, notification, context-menu and tooltip hosts, and each host probably injects its matching Radzen service. MauiProgram registers only DialogService, so resolving the other services probably fails when the layout renders, and that takes down every page. The only host the program actually needs is the dialog host, since DialogService is the one Radzen service in use.

I could instead register the missing services in MauiProgram, but that wires up notifications, context menus and tooltips nothing uses. Rendering RadzenDialog alone matches what is registered and keeps this to one file. The doc comment on MainLayout needs rewriting so it no longer claims the other hosts are present. If notifications or tooltips are wanted later, both the host and its service have to be added. A test should render MainLayout with only DialogService registered, check that it renders without errors, and check that a dialog opened through DialogService appears.